Stripping the source-control section from a solution file leaves a stray "EndGlobalSection" line behind. The opening line and the section body are removed, but the closing marker stays, which produces a malformed solution file. The whole section, closing marker included, should be removed.

In the loop over the solution lines, a line that starts with GlobalSection(SourceCodeControl), compared trimmed and lower-cased, sets IgnoreThisSection. Right now the EndGlobalSection comparison clears the flag before the write check. That means the marker line is always written. For our section that leaves an orphaned EndGlobalSection. The comment even describes this as intended, but it is wrong. I want to move the clear so it comes after the write, and reword the comment. Then the marker is dropped while the flag is set and kept when it is not. End markers of other sections still get written, because the flag is false when they arrive. Keeping a "previous line was the end" state would also work, but reordering is simpler.

The test should compare the exact output lines of the .sln, not use substring checks. It should expect Global, the SolutionConfiguration section with its own EndGlobalSection, and then EndGlobal. That pins down that exactly one end marker survives.